Battle effects that the code looks up by group never match any master data. A shield break leaves the target's shield standing. Ailment cures, dispels and the "all allies ailing" checks miss real ailments. Level up/down, melt and the other derived effects likewise find nothing. The group values the battle code uses should line up with the group types the master rows actually carry, so these effects act on what they are meant to. Resist rows have the same problem with their kind.

Right now the extra members of this group enum (probably EffectGroupID, going by how the battle code calls IsEffectGroup) get numbers invented past the real ones: ACTION is 16 and so on up to TRANSFORMATION at 34. No master row carries those numbers. So a check such as "does the target hold SHEILD_BREAK's group" or "is this a POISON" compares against a value nothing ever has, and the effect silently does nothing. The shield-break case shows it plainly: the shield just stays up.

What each name means can be read from how the battle code uses it. The ailment checks, and the ailment copy that switches on PARALYSIS/POISON/ICE_CRACK, want STATUS_AILMENT. The attack/heal "DOWN" removals, the debuff cure, DEF_DOWN and a level down want DEBUFF. The erase card and a level up want BUFF. A shield break targets SHIELD. Melt (effect 100012) sits on a row typed NONE. So I make each of these names an alias of that existing member instead of a fresh number. I leave BACKGROUND, MAP_EFFECT, NATURAL, REVERSE_ATTACK_INVALID and TRANSFORMATION on their own numbers, since nothing tells me what they correspond to. The resist kind enum gets the same treatment: its resist rows carry COMMON, so RESIST becomes COMMON.

Aliasing has consequences I need to check. Any switch that lists both an alias and its target as case labels stops compiling. Enum ToString on these values may now print the other name in logs. FIKADAN = NONE also means anything typed NONE counts as melt wherever that check runs, which probably wants a look. For a test, I want a team to raise a shield and a second team to shield-break it while the shield still has time left. The test should assert the shield had at least 200 ms remaining and is gone once the SHIELD_BREAK command result arrives.